The FDT mediator cannot tell the hosting frame which DTM context-menu entries it wants switched off. Components that ask the mediator for this get no answer. The mediator should answer that it deactivates no entries, so each menu stays as the DTM and the user's rights allow.

FdtMediatorComponent currently implements SyritiaComponent, IFdtMediator2 and IServiceProvider. It has no way to report deactivated menu entries for a DTM. The FDT services side is being built out around it, with a structure provider for the DTM tree, a DTM selection service and function-group reading. Code building a DTM's context menu probably asks the mediator whether it disables any entries. That contract is IFdtMediatorDeactivatedMenuEntry, and this mediator doesn't implement it.

I'll add that interface to the class. GetDeactivatedMenuEntriesforDtm(progId) will return a new empty List<string> for any progId. Returning null would push null checks onto every caller, so an empty collection is the better choice. A fresh list per call means a caller that modifies the result can't affect later calls. I'll keep the method name exactly as the interface spells it, "for" in lowercase. A test should check that the mediator resolves as this interface and returns an empty, non-null collection.